The link dialog in the HTML editor mangles existing links. When I open a link such as an http or ftp address, the protocol box gets a value like "http:///" and the address box still starts with "://", so saving writes back a broken URL. Mailto links get the same three-slash treatment, and file links do not round-trip either. Separately, the anchor list fills with anchor ids instead of their names, so anchors that have only a name appear blank. Editing a link and saving it unchanged should give back the same address, and the anchor list should show anchor names.

Right now, when the dialog opens for an existing link, each scheme branch sets `cboProtocol.SelectedItem` to `url.Scheme & ":///"` and fills `TextBox1` with `OriginalString` after replacing the bare scheme name. For "http://host/page" that gives a protocol of "http:///" and a text of "://host/page". Put back together as protocol plus text, that is nonsense. Mailto is worse, because "mailto:" never has slashes at all. The anchor list has a smaller but similar bug: the loop filters on the `name` attribute and then adds `el.Id`. An anchor written as `<a name="top">` usually has no id, so its entry in the list is empty.

The fix for the anchors is simple. I add the `name` attribute value, the same thing the loop already tests. For the links, the scheme prefix has to be what a URL really starts with. That is `Uri.SchemeDelimiter` ("://") for file, ftp, http and https, and a plain ":" for mailto. I also want the text box to lose exactly that prefix and nothing less. So instead of replacing the scheme constant, I replace the value just put into `.cboProtocol.SelectedItem`. That keeps the two halves consistent by construction. For a file link, "file:///C:/x" becomes the protocol "file://" plus the text "/C:/x", which joins back into the original.

On the way out, the save code and the insert code both check the selected protocol against a list. If it matches, the URL is built as protocol plus text, ignoring the base URL and the relative checkbox. Those checks must match the new prefixes. For file I compare against `Uri.UriSchemeFile & Uri.SchemeDelimiter`, and for mailto against `Uri.UriSchemeMailto & ":"`. The ftp, http and https entries still compare against the old ":///" form. So with the new "://" prefixes those three no longer take the composed path. They fall through to the base-URL branch when a base is set and the relative box is ticked, or to whatever the following branch does. I mean that: file and mailto have no meaningful base, so the dialog composes them, and I'll update the comment to say so. The same check appears in two places, for editing an existing link and for inserting a new one, and both need the same update or they will disagree.

One thing I need to confirm is that the protocol combo's items actually contain "file://", "ftp://", "http://", "https://" and "mailto:". If an assignment to `SelectedItem` doesn't match an item, the selection probably stays unset. `Replace` would then get Nothing as its search string and throw, so the dialog setup or combo contents may need a look.

There are a few edge cases. `Replace` removes every occurrence, not just the leading one, so an address that contains "http://" again in its query string would lose that too. `Uri.Scheme` is lower case, but `OriginalString` keeps the case the author typed, so a link written as "HTTP://..." won't have its prefix stripped. Both are worth a note, but they are no worse than before. Links with other schemes still go through the existing else branch.

A test should pin down round-trips. Load links of the form "http://host/p", "https://host/p", "ftp://host/f", "file:///C:/x" and "mailto:a@b". Check the protocol and text fields, then confirm that saving without edits gives back the same address. For file and mailto this holds because the result is protocol plus text. For http, https and ftp it depends on the base-URL handling, so the test should cover both states of the relative checkbox. A document whose anchors have only a name should list those names in the anchor list.